When a robot's target leaves its firing range, the robot keeps shooting for a while. Every step it spent in range queued a shot a second ahead. A dying robot also keeps moving along its path. Robots out of range should hold their fire, and dead robots should stop moving.

Each fixed step in range calls Invoke("firing", 1f), so a stay in range builds up a queue of delayed firing calls. The existing comment admits that already-queued calls still run after the player leaves. stopFiring stops the gun through gunScript.stopShooting and resets the animator, but it does nothing to that queue. Any pending "firing" call starts shooting again a moment later. Calling CancelInvoke("firing") at the start of stopFiring clears the backlog at the point where firing is meant to end. That is simpler than guarding with an in-range flag or switching to a single repeating invoke, and the comment needs updating to match. The death path already calls stopFiring, so it benefits as well. There I also want navAgent.Stop() so the corpse doesn't keep walking.

A test should move the player out of range and then assert, within the one-second window, that the chaser's gunner_ has continueShooting false. After that it can check that the vehicle swap still happens.